Serialized data is not portable between machines with different regional settings. On a system whose culture uses a comma as the decimal separator, floating-point and decimal values are written and read in that local form, so the output is not valid and round-trips break. Array parsing also mishandles elements. Output and parsing should always use a period and be culture-independent, and arrays should parse every element correctly.

The writer formats Single and Double with the "R" round-trip format and Decimal with plain ToString(), all under the current thread culture. The reader picks Double.Parse whenever a word contains a '.', also under the current culture. Under a culture such as de-DE the writer emits "3,14", which the format cannot carry, and the reader treats "3.14" using the local separator rules, so the value is misread or rejected. I'll pass CultureInfo.InvariantCulture to these three ToString calls and to Double.Parse. Setting the thread culture around each call would work too, but it is global, fragile, and easy to forget on a new path. Int64.Parse runs only on words without a '.', and the integer types are appended directly. I'll leave them alone for now.

In the array loop, the token has already been read to decide between the closing-bracket and separator cases. The default branch then calls Parse(), which probably starts by reading a fresh token, so the element's first token is lost or misread. Passing the token to the existing ParseFromToken avoids this. Tests should set CurrentCulture to a comma-separator culture and round-trip Single, Double and Decimal values. They should also parse arrays of numbers, strings and nested arrays and check every element.